On the checkout screen, if anything goes wrong while the order costs are being refreshed before payment, or while a promo code discount is being removed, the app crashes outright. The usual causes are a network failure or a service error. When it does not crash, the loading spinner can stay on screen forever. Instead, a failure should hide the spinner, leave the user on the checkout screen and show a readable error message, so they can retry rather than lose their session. The same problem exists in the other checkout-style activities and should be fixed the same way.

This activity does two pieces of background work through ThreadPool.QueueUserWorkItem. The first runs when the user proceeds to payment. It resolves OrderService and CustomerService, fetches the customer and the order, and awaits UpdateOrderCosts. If the total is exactly zero and a MiroLiaCouponId is present, it also awaits SetOrderAsComplete. It then goes back to the UI thread to hide the loading indicator and start either PaymentConfirmedActivity or PaymentActivity. The second runs when a discount is removed. It awaits RemoveDiscount and then calls SetOrderCosts on the UI thread. Neither path has any exception handling.

Both lambdas are async and are passed where a plain callback is expected, so they behave as async void. An exception thrown after an await has no caller to go to. It surfaces on a thread-pool thread as unhandled and takes the process down. Even a synchronous failure, such as GetCustomer throwing, means RunOnUiThread is never reached, so HideLoading never runs. A failing network call during checkout therefore either kills the app or leaves the spinner up.

My plan is to wrap the whole body of each work item in try/catch, including the scope and the RunOnUiThread call. In the catch, I go back to the UI thread and report the failure with the activity's ShowError helper. I still need to confirm that ShowError exists on the base activity with a title-and-message signature. For the proceed path, the catch also calls HideLoading(loading), because that path owns a spinner. The discount path has no spinner, so it only shows the error, under a "Promo Code Error" title; the proceed path uses "Oops!". On failure no navigation happens and SetOrderCosts is not called, so the user stays where they were. I considered a single global unhandled-exception hook instead. It would stop the crash, but it has no access to the specific loading handle and cannot give a contextual message, so handling each call site fits better. The same shape also needs to go into the framed print review, the address form and the photo block review activities, so all of them behave alike.

Some edge cases follow from this. If GetOrder returns null, the failure is now caught and reported instead of crashing. If a coupon-backed zero-total order has no FsOrderId, the .Value access throws. That now becomes an error message rather than a crash, but the order is not completed. The catch also does not cover exceptions thrown inside the RunOnUiThread lambdas, because they run later on the UI thread, outside this try. The raw ex.Message is shown to the user as is, which may be terse for some service errors.

A side effect is that any failure raised inside UpdateOrderCosts or SetOrderAsComplete now stops navigation. This is the intended outcome: the user should not be sent to a payment screen when the order could not be updated.

Testing activities directly is awkward, so the key behaviour is probably best pinned down by making OrderService throw from UpdateOrderCosts, and separately from RemoveDiscount. The checks are that the app stays alive, the loading indicator is hidden on the proceed path, an error dialog with the exception message appears, and no activity is started. The happy paths should still navigate exactly as before, including the zero-total coupon case going to PaymentConfirmedActivity.